The shared HTTP helper for outside web services has a name that says "marketplace". It is used for marketplace calls (Mercado Libre, Linio, Claro Shop), but also for carrier quotes (Enviame, iEnvios, FedEx) and for the Pegaso SOAP service. Anyone reading the carrier or Pegaso code is led to think they are calling marketplace-specific code. Give the helper a neutral name that fits every web service it serves, and update all callers. Nothing about requests, settings, errors or logging should change.

Today every outbound call goes through static members of MkpHttp. Send takes a method, URL, headers and body and returns a status with the raw bytes. Setting reads configuration values such as ENDPOINT_ENVIAME_QUOTE-COLOMBIA or ENDPOINT_iENVIOSQUOTE. Error builds an exception from a service title, status and reply. Text decodes the reply. Log and UpdateOrder are also on it. In this file the Enviame quote and the iEnvios Cotiza call use it, and both throw Error when the status is 400 or above. Neither has anything to do with marketplaces, so the "Mkp" prefix is wrong here. The same is true for FedEx and Pegaso.

I want a plain rename to WebServiceHttp across the class and every call site. I could keep MkpHttp as a thin alias, but then the code has two names for the same thing. I could split the helper by domain, but that adds structure without changing any behaviour. A rename keeps every signature and argument as it is. That includes the setting key "ENPOINT _ENVIAME_APIKEY-COLOMBIA" with its unclear spelling and space. The key has to match what configuration holds, so I am not touching it in this change.

The class declaration itself has to be renamed, probably in its own file. I also need to search the whole solution for any remaining MkpHttp references, including other projects that might call it. The check is that the solution builds with no MkpHttp left. Behaviour should match exactly: the same endpoints are read, Enviame and iEnvios still throw with the titles "Enviame" and "iEnvios" on 400 and above, and a successful reply still deserializes the same way.